The status-bar totals on the member bills view (amount due and amount paid) are wrong in two ways. Amounts with cents come out garbled, for example "55.5.00". Long histories, such as a regular's 300 bills of 12.34, do not add up to a clean sum. The totals also do not always follow the filter, so after querying one member the bar can still show the previous figures. Staff read these numbers to settle accounts. They should always be the exact sum of the rows shown, written with two decimals.

GetMoney walks lvMBills and adds columns 5 and 6 into floats with Convert.ToSingle. It then prints each total followed by a literal ".00". That only looks right when the sum is a whole number. 25 + 30.5 prints as "55.5.00". Summing 12.34 three hundred times in single precision probably drifts off 3702, and the leftover fraction also gets ".00" stuck after it. I'll switch both accumulators to decimal with Convert.ToDecimal and format with ToString("0.00"). An empty list then still gives the designer's "0.00", and the paid label keeps its four leading spaces. I'm not just rounding the float, because decimal parses the displayed text exactly and needs no rounding rule. The parse stays culture-dependent and still throws on non-numeric cells, as before.

The second problem is when GetMoney runs. The handlers that clear the other search box and call MemberBillQuery never recompute the totals, so I'll call GetMoney after them. The name-query path replaces the rows when bills are found, but it leaves the old totals in place. It also falls through after its failure message, so I'll return there. The query methods loop over the DataSet even when the catch has left it null, so I'll guard those loops against null.

A test should insert members and bills with a fractional amount and a 300-row run of 12.34. It should host the control on a form and check both labels in three cases: with everything loaded, after typing a spelling into txtMName, and after entering a name and clicking bQuery. That covers the cent formatting, the accumulation over many rows, and the recompute on the txtMName and bQuery filter paths.